Restoring backups fails in several ways when the decrypt and decompress steps hit their fallback paths. When a base part reports an invalid decryption password, the retry uses the incremental part's stored key instead of the base part's. When decompression finds no pending item, it clears the wrong "in progress" flag, so decompression can appear to be still running. When the first decompressor gives an unknown result and the second one succeeds, the file is still not processed, and a concurrent wait loop waits on the wrong state. Restores of base and incremental parts should complete whenever either decompressor succeeds.

Start with the decryption retry. When `item.InvalidDecryptionPasswordException` or `item.bsInvalidDecryptionPasswordException` is set, the retry builds `sNewKey` from `item.HKEY_VALUE` every time. The comment there already says this happens even when `bBase` is true. So a base part is retried with the incremental part's key. The later success path has the same fault: it assigns `sHKEY_VALUE = item.HKEY_VALUE` without checking `bBase`. I want one rule in both places. When `bBase` is true the key comes from `item.bsHKEY_VALUE`, and otherwise from `item.HKEY_VALUE`. For the retry I'll use `sHKEY_VALUE`, which the surrounding code probably already sets for the part being decrypted. I still need to check that it is set before this branch on every route. If it is, the retry and the success path agree on which key belongs to which part.

`DecompressFile` has a simple copy slip. When no `RestoreList` entry matches `lngCatID` without `DECOMPESS_FAILED`, it sets `Counters.DecryptionInProgress = false` and returns. The flag that should be cleared is `DecompressionInProgress`. As it stands, whatever waits on decompression may never see it finish, and decryption state gets changed under it. I'll change that one assignment and its comment.

The real problem is the Xceed-to-RBSysLib fallback. If `Decompress_Xceed` returns UNKNOWN, the code runs `Decompress_RBSysLib` once, guarded by `CryptoSys_Status`, and sets `bRBSSuccess` on success. But the check that carries the file forward is an `else if` hanging off the UNKNOWN test. On the very path that sets `bRBSSuccess`, that check is never reached, so the flag has no effect. I'll make it a separate `if` that tests `DCMP_STATUS == COMPLETED || bRBSSuccess`. I'll also set `DCMP_STATUS` to COMPLETED when RBSysLib succeeds, so the item's recorded status matches the outcome and later code that reads the status sees success. I prefer this to copying the "proceed with the file" logic into the fallback branch, because it keeps a single place that handles a finished item.

The guard also needs fixing. When another call has already set `CryptoSys_Status` to "InProgress", the loop is meant to wait until that work ends. Today it loops while the status is "Completed", so it exits after a single one-second wait when the status is InProgress and would spin once the other call finishes. It should loop while the status is "InProgress". There is also a case with no branch at all: `Decompress_Xceed` itself already ran the fallback, leaving the status "Completed", and the item is not marked `DECOMPESS_FAILED`. In that case the work has succeeded and `bRBSSuccess` should be set so the file is processed. I'll add a branch for that case.

Edge cases. An item whose status is "Completed" but has `DECOMPESS_FAILED` set must not be treated as a success. Once the wait loop ends, control falls through to the shared check, and the result there depends on what the item's fields hold at that point. The empty `catch` stays as it is, so an exception in the fallback simply leaves the item without the success flag.

Tests should cover these points:
- A base part whose first decrypt throws an invalid-password error is retried with `bsHKEY_VALUE`.
- The success path stores the key that matches `bBase`.
- A `DecompressFile` call with no eligible item clears `DecompressionInProgress` and leaves `DecryptionInProgress` untouched.
- An Xceed UNKNOWN followed by an RBSysLib success sets the item to COMPLETED and reaches the file-handling branch.
- An item already marked "Completed" by an earlier fallback also proceeds.